The match room controller still registers and removes its option-change handler under the old message ID NOTI_ROOM_CHG_OPT. The network message set now uses GAME_CHANGE_OPTION_NOTI for this notification. Room option changes should keep reaching onMessageChangeOptionNoti, and the project should compile against the current message IDs.

MatchRoomController's network registration binds onMessageChangeOptionNoti to MessageId.NOTI_ROOM_CHG_OPT. unregisterNetwork removes the handler under that same ID before dropping the view from CommClient. The message ID set is probably being updated alongside other network work, such as the new rank reward request. If the old name is gone or no longer matches what the server sends, this file either fails to build or never receives option changes. The fix is to use GAME_CHANGE_OPTION_NOTI in both places.

The registration and removal must use the same ID. If they differ, the handler would linger after the view is gone and could fire into a stale controller. I'm keeping the handler itself and the one-time object ID swap untouched. Subclasses that override these virtual methods, and any other file that still refers to NOTI_ROOM_CHG_OPT, still need a look. A test should check two things: a GAME_CHANGE_OPTION_NOTI packet reaches onMessageChangeOptionNoti while the room is registered, and it is no longer dispatched after unregisterNetwork.